The collider sorting by distance to the lid recomputes the lid's world position for every pair it compares, which is wasted work inside a nested loop. The sort should do the same job, with the same result, without recalculating that constant position repeatedly.

SortList orders a range of colliders from `from` to `to` inclusive by squared distance to the lid. It uses a simple exchange sort. For every i, j pair it calls transform.TransformPoint(lidPosition) twice, once for each distance. That value doesn't change during the sort: neither the transform nor lidPosition is touched inside the loops. So the cost is a matrix transform repeated roughly quadratically in the range size. I'll compute the lid's world point once into a local before the loops and reuse it in both distance expressions.

I could also cache each collider's distance in an array, or switch to a faster sort. That is a bigger change, and I only want to drop the redundant transform. Behaviour stays identical: same comparisons, same swap condition, same order for ties. A test should check that a shuffled collider array comes out in ascending distance from the lid within the given range, and that elements outside the range are untouched.